The preference pages' save hook returns nothing, so the settings dialog cannot tell whether a page's save succeeded. It cannot keep the dialog open or stop when a save fails. Saving should report success or failure to the caller. This page should report success after storing its solution-open prompt setting.

Right now OnSave on this page is void. It compares ScmPreferences.Instance.PromptUserForSolutionOpen with the page's _promptUserForSolutionOpenKey and writes the value only when it differs, so needless stores are avoided. Because nothing comes back to the caller, whatever drives the pages probably assumes every save worked. The base class signature is changing to return a bool so the host can react to a failed save. This override has to follow, or it will not compile. The save here can't meaningfully fail, so the page returns true whether or not it wrote the value. I keep the write-only-on-change logic as it is. The unused sandbox using directive can go at the same time.

Other pages that override OnSave need the same update. The code that calls OnSave still needs a look so it actually checks the result. A test should confirm that this page returns true both when the preference changed and when it did not. It should also confirm the stored value matches the checkbox state afterwards.